The event screen is enabled again every time it is shown. Each time, it subscribes again to the static quest, hidden-item and plant events, but it only unsubscribes when destroyed. After a few visits, one event opens the screen's handlers several times. Each event should be handled exactly once, however often the screen has been shown.

Separately, the inventory layout code picks the wrong RectTransform when it resizes the scroll viewport.

OnEnable in EventScreen adds HandleDesertEvent to Quest.OnQuest, PrepareHiddenItem to HiddenItem.OnHiddenItem and PreparePlantEvent to EventPlant.OnEventPlant. The matching removals happen only in OnDestroy. The screen is re-enabled on every show without being destroyed, so each show adds another copy of each delegate. I could move the unsubscribes into OnDisable. But the handlers probably need to run while the screen is hidden, because they are what prepare and open it. So I keep the lifetime subscription and guard it with a private bool, handlersAdded, set on the first OnEnable. base.OnEnable() still has to run before the guard on every enable. The DesertUI HUD has the same pattern and gets the same guard. A test should enable and disable the screen several times, raise each event, and check that the handler runs once.

In the inventory layout, GetComponentInChildren<RectTransform>() also searches the object itself, so it returns the layout element's own transform, not the viewport. Taking transform.GetChild(0) as a RectTransform gets the first child. That assumes the viewport stays the first child, which the prefab hierarchy should be checked to confirm.